The announcement step of the setup wizard is mostly inert. Opening it does not show the announcements already chosen. The İleri and Geri buttons do not switch between the morning and afternoon shift panels or move to the neighbouring wizard steps (bells before, lesson music after). The "same for all lessons" checkboxes on the afternoon panel do not lock the per-lesson pickers. The "Tümünü Sil" buttons do nothing. Users cannot move through the wizard or clear a column without editing fifteen rows by hand. All of these controls should work.

The form has two shift panels, PnlAnonsSabahNew and PnlAnonsOglenNew. Each has three columns of fifteen text boxes, one per lesson, for the start, teacher and end announcements, plus picker buttons, checkboxes and clear buttons. The chosen values live in TempGlobalMuzik under Sabahci_ and Oglenci_, with Ders_1 to Ders_15 and Giris, Ogretmen and Cikis, each holding Anons_. The navigation buttons, the two afternoon checkboxes and the six clear buttons currently have no handlers, and nothing fills the boxes when the form loads.

For loading, I call AnonslariGetir from the form's Load handler. That routine probably already copies TempGlobalMuzik into the boxes, but I still need to confirm it covers both panels. Without it, returning to this step from the music screen would show empty boxes even though values are stored.

Navigation comes in two kinds. Inside the form, Button47 hides the morning panel and shows the afternoon one, and Button145 does the reverse. These only toggle Visible on the two panels, so nothing is rebuilt and the typed values survive the switch. Leaving the form works the same way as the other wizard steps probably do. Button46 and Button146 create FrmNewDersZilleri or FrmNewDersMuzikleri, set Dock to Fill, set TopLevel to False, clear FrmMDI.PnlIcerik and add the new form. I keep that embedding pattern rather than calling Show on a new window, so the wizard stays inside the MDI content panel.

CheckBox78 and CheckBox77 mean "apply one choice to every lesson" for the afternoon start and teacher columns. When one is ticked, the pickers for lessons 2 to 15 are disabled: Button143 down to Button130 for start, and Button119 down to Button106 for teacher. Button144 and Button120 stay enabled so the first lesson's picker can still fill the column. Unticking enables all of them again. I write the fourteen assignments out explicitly rather than looping over Controls by name, because the numbering is descending and not obviously tied to lesson order, and a name-based loop would break silently if the designer renumbers anything. The ElseIf Not Checked branch works like a plain Else, which is harmless. Whether the morning panel needs matching checkboxes is worth checking separately.

Each clear button must empty both the fifteen boxes and the fifteen matching Anons_ fields. If it cleared only the UI, a later save would bring the old announcements back. Button52, Button49 and Button48 handle the morning start, teacher and end columns. Those boxes follow a stride of three: TextBox1, 4, …, 43 for start, 2, …, 44 for teacher and 3, …, 45 for end. Button78, Button50 and Button51 handle the afternoon columns, and their box names are irregular. The start column is TextBox144 plus 142 down to 129. The teacher column is TextBox143 plus 118 down to 105. The end column is TextBox119 plus 95 down to 82. Because the whole column is cleared, the exact row order of these boxes does not matter, but each box must belong to the right column. I need to check those groupings against the designer before relying on them.

A test should confirm several things. Loading the form fills the boxes from TempGlobalMuzik. Switching panels keeps the entered text. The outer buttons replace the content of PnlIcerik with the correct wizard form. Ticking and unticking each checkbox sets Enabled on exactly the fourteen expected buttons and leaves Button144 or Button120 enabled. Each clear button empties its fifteen boxes and fifteen fields and leaves the other five columns untouched.